The world-building code for cave and sewer walls and wall torches is full of bare literals. The 2.2 wall height appears in the box size, in the brick shader's box_height, and in the half-height placement offsets. There is also an unexplained 6 for the torch zone size and a "+ 0" on the torch yaw. Tuning any of these means finding every copy and hoping they stay in sync. I want each of these values named once so it can be adjusted safely in one place, with no visible change to the world today.

Today the cave wall setup repeats 2.2f in several places that have to agree. It is the BoxMesh height for both the plain cave block and the subdivided stylized cutaway. It is the shader's box_height. It sets the Vector3.Up * 2.2f / 2 offset that rests the box on the floor. It is the argument to DungeonBrick for the sewer material, and the sewer wall's offset. If someone edits the mesh height but not the shader parameter or the offset, the bricks stretch or the wall sinks into the ground. Nothing in the code ties these copies together. The torch code has the same smell in two spots. The zone-selection span is a local const 6 that drives both the zone division and the hash % (span * span) pick. The yaw in AddWallTorch ends in "+ 0", a spot where someone was clearly meant to dial in a model rotation offset.

I plan to introduce class-level constants, probably on World next to the other tunables. CaveWallHeight replaces every 2.2f in the cave and sewer wall block. WallTorchCell feeds the span, and WallTorchTurn replaces the zero yaw offset. The other walls in the project move to WallHeight at the same time. I'm keeping the cave height as its own name rather than reusing that one. The cave and sewer slabs are a separate family, and they may want to diverge from building walls later.

There are some constraints. The span stays declared as const int, so WallTorchCell has to be a compile-time integer constant, not a static field or a float. It also has to be positive, because the code divides by it and takes the hash modulo its square. WallTorchTurn goes into a float expression, so it should be a float in degrees. CaveWallHeight is used as a float in Vector3 construction and as a shader parameter. It should be a float const, so that SetShaderParameter still receives a float and the Variant type doesn't change. The sewer mesh reuses cave.Size, so it already follows the cave height. Only its material argument and its offset need the constant.

The values must stay exactly what they are now: 2.2 for the height, 6 for the cell, 0 for the turn. This is a pure naming change. Torch placement is a deterministic hash of the zone, so changing the cell size would move every auto-placed torch on every floor. Any later tweak to it needs to be deliberate, not a side effect of this cleanup. The _placedTorches path that uses explicit tile lists doesn't depend on the span, so it is unaffected either way.

A test should pin down a few things. The registered CaveWallPath and SewerWallPath parts should have height 2.2 and sit at half that height. For a handful of tiles, the torch zone selection should return the same result before and after. The yaw for each facing should be unchanged. If a test can read the material, it should also assert that the stone shader's box_height equals the mesh height, since that agreement is what the constant exists to protect.